Two robustness problems in the bag and pop-up system need fixing. Asking to destroy a bag pop-up that has already been closed and destroyed should be a harmless no-op. Clearing all mission data while a pop-up is open should not leave the pop-close mask stuck on for later pop-ups. Tests should cover both.

In the bag test, closing the M4Bible pop-up removes both the item and the pop-up. Nothing yet checks what MissionManager.DestroyBagPop does when it gets that name again. I suspect it looks the name up and uses the result without checking it, so it would fail on the missing entry. The fix is for the manager to treat an unknown or already-destroyed name as a no-op. The test calls DestroyBagPop("M4Bible") right after the close and then goes on using the bag, with M24Rope still expected to appear.

The pop-up test covers the second case. The mask's state probably depends on some record of open pop-ups. If ClearAll runs while a pop-up is open, the record can keep that stale entry, and then closing a new pop-up does not hide m_PopCloseMask. The test opens a pop-up on Mission2 level 2 and calls ClearAll. It then runs a frame, opens and closes a fresh "Pop" child, and asserts the mask is disabled. ClearAll therefore has to reset whatever tracks open pop-ups along with the rest of the data.